The device-model menu containers are split across several partial-class files, and the same private static user-level field is declared in more than one of them. The project fails to build. Each class should have that field declared once, so it compiles and every menu's user-level check reads one shared setting.

Each menu container is a partial class: DatasetMasterOfflineMenuContainer, DatasetMasterOnlineMenuContainer, DatasetSessionOnlineMenuContainer and DatasetSessionOfflineMenuContainer. Several of their files each declare a private static readonly _String_Parameters_LocalUserLevel, each with its own doc comment. Every UserLevelValidityAttribute passes this field as its second argument. For DatasetMasterOfflineMenuContainer and DatasetSessionOnlineMenuContainer, two separate files both declare the field, which is a duplicate member definition. These copies also have no initializer, so in these files nothing gives the field a value.

I will remove the copies from these partial files rather than rename one of them. The attribute arrays refer to the field by its single name, for example DatasetMasterOnlineMenuContainer._String_Parameters_LocalUserLevel, so renaming would mean touching every call site. The field still has to exist exactly once per class. I still need to check where that single declaration and any initialization live among the other partial files; a static constructor or initializer would be the only place to assign it. While in the online master file, I will also shorten the nested MenuItemsList type references in typeof to their unqualified names. That is purely cosmetic. The check afterwards is that the assembly compiles and that each class has one declaration of the field.